When the lobby is in party mode and the player leaves the game mode list on the Custom tab, reopening the list misbehaves. It should open with its first mode ("Stock") selected and log no exception. A stale selection or exception here leaves keyboard players stuck in the lobby menu.

In `GameModeList`, the fallback selection ends with `UICamera.selectedObject = _objectList.slots[index]`. In party mode the selected mode is probably carried as -1, since slot 0 stands for the party mode and -1 is the index passed for it. On the Custom tab that slot does not mean party mode, so reopening the list indexes the slots with -1. That throws instead of selecting anything. I will treat a negative index as slot 0, as the branch above it already does for out-of-range values.

Slots are reused when the count is unchanged, and their hover and select handlers are added with `+=`. So every refresh stacks another closure on the same slot. I will assign those handlers with `=` and clear `onClick` so each refresh sets them afresh, and update the comment above the rebuild check to match.

The test joins a lobby and picks Party mode from the mode list, asserting `partyMode` is no longer Off. It then opens the list, switches twice with E to the Custom tab, closes it and opens it again. It asserts the selection is "ModeButton(Clone): Stock" and that no line in the log contains "Exception". Because this test leaves party mode on, the shared teardown must reset `LobbyController.partyMode` to Off, alongside `lobbySize`, so later tests start clean.